When a group of elements is scaled and dragged together, overlay curves only scale about the scale point and ignore the drag offset. They lag behind the other elements in the group and end up misplaced. Curves should follow the group's drag as well as its scaling.

Right now OverlayCurve.GroupDragScale walks its points list from the end and moves each point toward or away from scalePoint by xscale and yscale. The dragx and dragy parameters are accepted but never used, and the doc comment even says so. The caller passes a drag offset expecting every element to translate by it. So when the group moves, the curve stays anchored to the scaled position and drifts out of place relative to its neighbours. The fix is to add dragx to each point's X and dragy to its Y after the scale about scalePoint. Then UpdateRequired is set as before, and the summary changes to describe the new behaviour.

I'll add the offset after scaling, not before, because the parameters describe a translation of the final result. Whether other group-dragged elements follow the same convention still needs a check. A test should use a zero drag to confirm pure scaling is unchanged. A second case with unit scale and nonzero drag should confirm a pure translation of every point.